On the pre-audit save screen, a blank or badly formatted Tapal Date or Authorization Date throws an unhandled exception out of the save handler, so the user sees an error page instead of a message. Both dates should instead be checked up front, with a clear alert naming the bad field and nothing saved. The existing "cannot be later than today" checks should keep working as they do now.

Right now the handler builds a DateTimeFormatInfo with ShortDatePattern "dd/MM/yyyy" and calls Convert.ToDateTime on txtTapalDate.Text.Trim(), then does the same for txtAuthDate. Convert.ToDateTime throws FormatException on an empty or unparsable string. These calls sit before the try block, as the existing comment admits, so the exception escapes the handler. I'll switch both to DateTime.TryParse with the same info provider and DateTimeStyles.None. On failure I call ErrorAlert with a field-specific message ("Enter valid Tapal Date" / "Enter valid Authorization Date") and return, which mirrors the early-return pattern already used for the future-date checks. I considered moving the parsing inside the try, but that would fold a user input error into whatever generic handling the catch does instead of giving a targeted message.

The authorization block declares info1 but then sets the pattern on info and parses with info. That is odd but harmless, since info is already configured, so I'll leave it alone. I'll also update the comment. Tests should pin down six cases: a blank field and a garbage string for each date produce the matching alert and no save, a future date still gives the "Greater Than ToDay" alert, and a valid dd/MM/yyyy date such as 13/01/2020 parses as day/month.